BotShopper works out whether a bot holds equipment by casting the inventory's currentEquipmentIndex to int and comparing it with -1. The duel betting code holds the backed fighter's id in a local named `on`. Both make the bot logic harder to read and easier to break. The equipment check should read in terms of the game's own "no equipment" value, and the betting variable should have a clear name. Behaviour must not change.

In two places, once before ChooseChest and once when building views for an offer, hasEquipment is true only if the master exists and has not been destroyed and has an inventory, and `(int)currentEquipmentIndex != -1`. The magic -1 repeats what the comment already says in words. It also leans on RoR2's None member having the value -1. Comparing against RoR2.EquipmentIndex.None directly removes the cast and the literal. It keeps the same meaning, assuming None is -1, which the existing code already relies on. I keep the null and Unity-lifetime checks exactly as they are, so a destroyed master or a missing inventory still counts as no equipment. The same cleanup is probably going on in the chest code, where raw Kind bytes become named ChestOfferKind values, so this fits that direction.

In the betting loop, `on` holds the Id of champion or challenger, depending on decision.Side. I rename it to backedId. It is only used in the PlaceBet call, so nothing else needs to change. There is no logic change here, so the existing tests should still pass. A useful test would check that a bot whose equipment index is None is treated as having none, and that a bot with any real index is not.